The rule for when a UI Text counts as visible on the text dump of the screen (enabled and alpha of at least 0.1) is written out twice, once for plain text lines and once for the contents of bracketed or parenthesised entries. The two copies can drift apart and give the tests a screen that disagrees with itself. Keep exactly one definition, with the dump's output unchanged. The test base class also carries helpers beyond a single-line lookup that should be trimmed.

Today Listar picks a line's text with an inline pattern. It takes the Text component when it is enabled with alpha at least 0.1, and otherwise falls back to TextMesh and then TextMeshPro. Conteudo repeats the same Text test, adds a check that the text is not empty, and folds newlines into " | ". I will move that test into one small helper that returns the folded text, or null when the Text is missing or hidden, and call it from both places. Using null for "not shown" keeps the ?? fallback in Listar working as before: a hidden Text still yields to TextMesh or TMP, while a visible but empty Text still stops the fallback and prints nothing. Conteudo's emptiness check becomes string.IsNullOrEmpty on the helper's result, which is equivalent. Folding early is harmless because Listar folds again and the second Replace finds nothing. Listar also snapshots its children through Enumerable.Range and ToArray. Nothing in Listar changes the hierarchy, so a plain index loop like the one in Conteudo behaves the same.

In the test base, Linha becomes a direct FirstOrDefault over the screen lines with the same matching rule. Linhas and Componente go away, so any callers probably need a look and an update. A test should pin down the unchanged output: a hidden Text falls back to TextMesh or TMP, a multi-line Text appears with " | " separators in both plain and bracketed lines, and an empty visible Text adds nothing.